Swapping the primary weapon and pistol currently rewrites the saved "weapon" and "pistol" slots even when the in-game switch is refused, for example when switching is disabled. The saved loadout then no longer matches the weapon in hand. Only persist the swap when the switch actually happens. Also, a second switch request made while one is already in progress should not change the weapon the running switch ends on.

The swap method checks that at least two weapons are equipped. It then exchanges the persistent "weapon" and "pistol" slot contents through PersistentDataAccessors, and only afterwards calls SwitchTo(_equippedWeapons[1]) and returns its result. If SwitchTo refuses, for instance because _switchingEnabled is false, the save data is already swapped. The loadout is then out of step with what the player holds. I'll call SwitchTo first, return false if it fails, and only then swap the slots and return true. There may be other refusal paths further down SwitchTo, and this ordering covers all of them.

There is a second issue. SwitchTo writes _switchingToIndex before any check, so a call made during a running switch retargets it, even though that call may itself be rejected. I'll only store the index when the state is not Switching. I still need to look at how a queued Switching entry reads _switchingToIndex, to make sure this doesn't break queued requests. Tests should cover three things: a refused switch leaves both persistent slots unchanged; a successful switch swaps them; and a request made during Switching leaves the running target as it was.